When action rules colour rows in the GridBox control, the changes leak into the grid's new-row appearance, and a font set by an earlier matching action carries over to rows whose action has no font. Separately, the finalizer touches controls from the finalizer thread. Action highlighting needs to affect only the rows it targets, with the normal font when none is given, and finalization must not touch UI objects.

In OnOwnerDrawCell, when an action matches, the code takes Styles.NewRow, sets its BackColor and ForeColor, sets its Font only if action.font is non-null, and then assigns it to e.Style. NewRow is a shared built-in style the grid uses for its new-row line, so every action overwrites that style. The font is only written when an action supplies one, so a bold font from an earlier action stays in place for a later action that has none. I give the grid its own style, created once in the constructor with Styles.Add("GridBoxAction", Styles.Normal) and kept in _actionStyle. When action.font is null I reset the font to Styles.Normal.Font. The style is still shared across all action rows, so it relies on being set just before e.Style is assigned, which is the same pattern the current code already uses.

The ~GridBox finalizer calls DisposeThis(null, null), which per the comment marshals to the UI thread. Managed controls should not be touched from a finalizer, so I leave the finalizer body empty and say why in a comment. Cleanup then comes from the base class and the normal Dispose path. I should check that DisposeThis is still reached through Dispose. A test should draw an action row without a font after one with a font and confirm the normal font comes back, and it should confirm that Styles.NewRow stays unchanged.